When a transaction's tax split switches between interstate (IGST) and intrastate (CGST/SGST), the other pair keeps its old values. A party that changes state can then carry both kinds of tax at once and distort GST figures. The unused branch's fields should read zero.

At the moment, when isIGSTVisble is true I write Item.Head.IGST, from GST if _isMarkNShowGST is set and otherwise zero. In the other branch I write CGST and SGST as half of GST each. The existing comment says it outright: only the chosen branch is written, and the other pair keeps whatever it held before. So if a head was saved as intrastate and then its party moves out of state, the old CGST/SGST stay next to the new IGST. The reverse case leaves a stale IGST. Anything that sums these columns would then count tax twice.

The simplest fix is to zero the opposite fields in each branch: CGST and SGST in the IGST branch, and IGST in the split branch. I also need to update the comment. I'd rather do this here than filter at report time, because the stored head should be right for every reader.

A test should flip one head between states and check that only one tax kind is non-zero, including when _isMarkNShowGST is false and every field should be zero. Heads that are already saved with stale values probably need a separate look.